The world boss test only checks that the boss list shows a level group's bosses and that its entry asks to enter for the team. It never checks what happens once the player reaches the boss's NPC. The test should also show that the zone's WorldBoss interaction from that NPC opens the team lobby with the right team type, so that this path from the world boss panel into play is covered.

Right now the test opens the world boss panel in town and clicks "Go" on the first item. It then asserts that the panel hides, makes the entry visible again and checks the enter-for-team prompt. The NPC step between those two points has no coverage. Since "Go" leads the player toward the boss, the natural thing to check there is that the NPC interaction works. I'll slot it in right after the panel-hidden assertion and rename the test so it names all three behaviours.

To set this up, I reply with a PKS_ZC_NPC_INFOList that holds one NPC (instance 77, "FrostGiant"). I let a few frames pass so it spawns, then send a PKS_ZC_INTERACTION from that instance with message "WorldBoss" and an empty argString. The test should pin down that TeamManager.NewTeamType becomes 121. After a PKS_ZC_TEAM_TYPE_LIST reply, Panel_TeamNormalDungeon should be visible. I'm assuming 121 is the world boss team type and that the lobby opens only after the team type list comes back; I still need to check both against the interaction handler. At the end I hide the lobby panel so the later entry assertions run from a clean state.